Importing repository changes fails when a single procedure has several changed parameters and the rows gathered for it differ in some copied column. The MERGE into procedures_changes then errors because one target row matches more than one source row. The import should go through and record one change row per procedure and update, whatever those other column values are. The reports import has the same failure and needs the same fix.

The SQL collects parameter changes into #temp_parameters_changes: rows for inserted or updated parameters, then rows for deleted ones. One procedure can land in several rows. The MERGE into procedures_changes matches on procedure_id and on ISNULL(update_id, 0). Today its source is SELECT DISTINCT * over the temp table. That collapses exact duplicates only. When the repeated rows differ in any other column, two source rows hit the same target row and the MERGE fails. The existing comment already warns that mixing updated/added and deleted rows breaks it.

I could group by the key and aggregate each column. That means choosing an aggregate per column and listing them all. A ROW_NUMBER partitioned by procedure_id and update_id, keeping only rn = 1, gives one row per key without that. The ORDER BY is just procedure_id, so which duplicate survives is arbitrary. That is acceptable only if the other columns don't affect what the MERGE writes, and I still need to check the UPDATE/INSERT clauses for that. The partition compares NULL update_id values as equal, which fits the ISNULL match. The extra rn column goes into the source; probably harmless unless something selects source.* wholesale. I'll fix reports_changes the same way. A test should pin down one procedure with an updated and a deleted parameter in one import: no error and a single changes row.